Several entity-metadata bugs need fixing together.

Cloning an entity drops its old surrogate key, its entity key source and its GUID.

Saving an entity does not apply business key changes when the composite key is unchanged.

After a virtual entity is turned back into a regular one, its key type is still reported wrongly.

Deleting an attribute tries to drop the quick-search index under the wrong column name, so the index is left behind.

Walking a child entity's attributes can happen before they are loaded, so inherited attributes are missed.

The clone initializer copies m_sSurrogateKey but not m_sOldSurrogateKey, m_sEntityKeySource or _guid. Any later key-migration or identity logic on a clone therefore runs against empty values. I'll copy all three.

In the save path, the local business-key update is reached only when the composite key changes, so BusinessKeyMapping edits on their own never persist. I'll call UpdateLocalBizKey unconditionally after the BK restore block. That probably needs a check that it is idempotent when nothing changed.

The path that reverts from virtual deletes the key table and empties m_arrKeyAttribs, but m_eKeyType stays as it was. ConvertToVirtual keeps the surrogate column on the source table, so the key is that identity column again, and I'll set m_eKeyType to EntityKeyType.Identity.

Index deletion passes oAttribute.Name to DeleteFactIndex. The index name is generated from the column, which is Source, so I'll pass that instead. The facade deletion path has the same bug and also passes the entity name rather than m_sSource, so both call sites get fixed together.

For child entities, the loop over m_htAttributes assumes it is already populated. I'll guard it with m_bAttributesLoaded and call GetAttributesMetaData when needed. This is cheaper than eagerly loading the attributes elsewhere.

Tests should cover:
- A clone keeps its GUID and key sources.
- A save that changes only the BK persists the new mapping.
- The key type is Identity after reverting from virtual.
- Deleting an attribute whose Name differs from its Source removes the index.
- A freshly constructed child entity resolves its inherited attributes.